The stage box ownership menus cast their command parameters to enums whose names, ComponentListPluginEventArgs and NodeSettingsPluginEventArgs, have nothing to do with channel or GPIO ownership. That makes the code misleading and hard to maintain. The ownership actions should carry names that say what they are.

In this handler the menu item's CommandParameter is cast to ComponentListPluginEventArgs. Its OwnAll, TakeAll and ReleaseAll cases press OwnAllUnownedChannels, OwnOrTakeAllChannels and ReleaseAllOwnedChannels on the data context. The GPIO handler works the same way through NodeSettingsPluginEventArgs. Neither type is an event-args class, and the name does not say what the value means. I am renaming them to StageBoxSetupOwnershipAction and StageBoxGpioOwnershipAction. Since this is a pure rename, the member names and the switch behaviour stay the same. The default branch and the early return on a null item or context do not change either. In the same spirit, the misnamed static logging class becomes IOManagementTrace.

The XAML that sets CommandParameter to these enum values probably refers to the old type names. Any other references need to be found and updated too, or the build fails at compile time. A test should check that each menu parameter still reaches the right SendPress call.